Local variables in the spaceship controller have confusing, inconsistent names for the same values. The saved ship level from PlayerPrefs "SLVL" is read into variables named in several different ways depending on the method, the money value uses an odd spelling, and the chosen laser prefab variable is misspelled "lazer". This makes the level-based logic for shaking, missile count, laser selection and movement harder to read, search and maintain. I want the names cleaned up so each value has one clear, consistent name everywhere. Gameplay and the saved-data upload must behave exactly as before.

Right now several methods that care about the ship level call PlayerPrefs.GetFloat("SLVL") and store the result under a different local name: SLVLher2 in the health-bar and shaking block, lVL in the missile targeting code, SLVLher when picking a laser prefab, and SLVLer in ApplyMovement. The save routine reads "Money" into MONEYy, and the laser firing code holds the chosen prefab in lazerPrefab. None of these names says anything beyond "the SLVL value" or "the money value", and the variations make it hard to grep for every place the level drives behaviour. I want one name per concept: SLVL for the level, Money for the money, laserPrefab for the prefab being spawned.

This is a rename, so the logic has to stay exactly as it is. The comparisons against 20, 40, 60, 80 and 100 stay the same, as do the Shaking values, the missile counts, the mapping to laserPrefab20 through laserPrefab100 with laserPrefab1 as the fallback, and the force scaling by SLVL / 10f when CHOOSECHAR is 1. ApplyMovement keeps its default of 1f when the key is missing. In the save routine the form key stays "money" in lowercase. Only the local variable that feeds it changes name, so whatever reads that form on the server sees the same data.

One spot needs more than a rename. In the method that updates the health bar and computes Shaking, a second local called SLVL is already declared further down, right after the reload text is set, and it reads the same "SLVL" preference again for the CHOOSECHAR 0 or 2 branch. If I rename SLVLher2 to SLVL, C# will reject the later declaration because it redeclares a local in the same or an enclosing scope. The clean fix is to drop that second read and let the later code use the SLVL read at the top. Both reads use the same key, so the value should be identical unless something writes that preference between the two points. I should check that nothing in between does, but probably nothing does.

I could instead pull the level into a single field or helper used by all methods. That would change when the value is read, which is a behaviour change and more risk than this cleanup calls for. Keeping per-method locals with uniform names gets the readability without touching timing.

Shadowing needs a check. The new local laserPrefab sits next to fields named laserPrefab1, laserPrefab20 and so on, and I need to confirm there is no field or property named exactly laserPrefab that this local would silently hide. The same goes for a member called Money, or anything named SLVL at class level. If one exists, the code still compiles, but any later edit meant to reach the member inside these methods would hit the local instead. The Runner.Spawn call must pass the renamed variable so the right prefab still spawns.

For testing, the point is that nothing changes. The project should compile cleanly, especially the method where the duplicate declaration goes away. At each level from 20 to 100 the shake strength, missile count and laser prefab should match what they were before. Movement force for character 1 should scale the same way. The save request should still send the money value under the "money" field.